The serialization helpers that compress GMessage, NRecord and NResultSet to bytes and back, and the reply readers, are full of casts to the type the expression already has: byte[] around ToByteArray and ToByteArrayShare, NRecord and NResultSet around ReadFrom, and similar casts in a few companion classes. They add noise, hide where a real conversion happens, and tend to draw compiler or analyzer warnings. I want these redundant casts gone so the code reads plainly. Nothing about what is written, parsed or returned should change, including the header values and the exceptions thrown.

The helpers in this file follow a fixed pattern. A GMessage is packed and its ToByteArray(true) output is wrapped in a QuickByteBuffer with MessageSize. The buffer is compressed and returned through ToByteArray. On the way back, the incoming array goes into a QuickByteBuffer, is decompressed, is pulled out with ToByteArrayShare and is parsed into a new GMessage. NRecord.ReadFrom or NResultSet.ReadFrom then builds the model. At almost every step the result is cast to byte[], NRecord or NResultSet. The same applies in NResultSetToCompressByte, NRecordToCompressByte, the map-to-record helpers, and the reply readers that check Header 6 or Header 2.

These casts look like they were carried over from a style where return types were looser. Assuming the declared types line up, which the compiler will confirm, they do nothing. ToByteArray and ToByteArrayShare should return byte[], and ReadFrom on NRecord and NResultSet should return its own type. The cost is readability. A reader who sees a cast expects a narrowing or a conversion, and expects it might throw. That makes it harder to find the two casts in the file that do something: the cast of valueIter.Current to GMessage, which its comment explains, and the cast of nf.Value to byte[].

I'll remove only the casts whose operand already has the target type and leave every other expression as it is. That excludes the GMessage cast on the iterator value and the (byte[]) nf.Value cast on a field value. Both convert from a looser type, so dropping them would not compile. I won't change any method signatures to make more casts unnecessary, because that would widen the change beyond a clean-up. The same trimming belongs in the companion classes, where casts are equally redundant: the multi-command builder's GMessage and byte[] casts, the result-set wrapper's NRecord, string and object casts, the GetStringValueByTag casts in the model constructors, and the enum lookups for order type, close status and option status. In those lookups the (int) conversion of a nullable stays. It is a real unboxing and is what throws on null, as the nearby comments say.

One subtlety is overload resolution. Removing an (object) cast around an argument passed to GetTimestamp, GetDate or GetTime could pick a different overload if GetValueByIndex or GetValueByTag returned something more specific than object. I need to check those return types before relying on the change. The same check applies to the byte[] arguments passed to QuickByteBuffer and gm.Parse. If a declared type turns out narrower or wider than assumed, the build will show it or the overload list will.

Some comments in the companion files describe casts that will no longer be there. One says the cast throws if GetCommand returns something other than a GMessage. Another says the string cast is kept so the assignment compiles. I should reword or drop those so they don't describe code that no longer exists. The comments in this file about parse flags, header values and entry layout still describe behaviour that is unchanged, so they can stay.

To test this, the project should build without new warnings. Round-trip tests are the main guard. Compressing an NRecord with NRecordToCompressByte and reading it back should yield equal tags and values, and the same goes for an NResultSet through NResultSetToCompressByte and its reverse. Null input should still return null. A reply with Header 6 or Header 2 should still produce an NRecord or NResultSet, and a parse failure should still raise MessageException with the same text. For the companion classes, tests should cover the result-set wrapper's Get, GetTimestamp and GetDate for each column type. The enum lookups should still throw when the nullable settle or status field is unset.